For large starting numbers, the number line always starts near zero, so the target value can fall outside the visible range. The line should show the block of ten intervals that contains the starting number. Assigning wrong-answer values to text options can also fail when there are more incorrect options than prepared wrong values.

The pooling range is set by subtracting `IntervalNumber * (FloorToInt(startingNumber / IntervalNumber) + 3)` from `startingNumber`. That removes every whole interval, so `StartingNumber` always lands about three intervals below zero. `RealStartingNumber` then sits near zero, and `RealFinalNumber` is ten intervals above it. Whenever `startingNumber` is ten or more intervals up, it falls outside the range that `ChangeRange` builds. I only want to step back to the start of the current group of ten intervals. Taking the interval count modulo 10 does that: `RealStartingNumber` becomes the decade boundary at or below `startingNumber` (exactly, when it is a multiple of the interval). The existing `Mathf.Max` lower clamp stays for small values. A test should check that a start such as 37 intervals gives a real range of 30 to 40 intervals, and that zero and small starts behave as before.

In the answer loop, every incorrect text takes the next entry from `randomValuesIndex` through `worngAnswer`. The nearby comment says there are at most two such entries. If more texts are marked incorrect than that array holds, the index runs past its end. I am adding a bound check on `worngAnswer` against `randomValuesIndex.Length` in the `if` condition inside the loop, so extra incorrect texts are skipped instead of throwing. I should still look at what those skipped texts end up displaying.